Opening billing and logging in, and signing into accounts, are repeated step by step in several test classes. VehTests copies the billing login inline and PrintTests copies the accounts sign-in. I want one shared way for any test class to do each, so the steps stay the same everywhere.

Right now each test class rebuilds the login flow itself. VehTests creates a fresh app folder, opens the accounts database, starts MsgBoxes, shows frmBillMDI and frmBillLogin, types ADMIN with an empty password, clicks OK and asserts BillUser. PrintTests repeats the accounts sign-in that AccountsTests keeps as private SignIn and Login helpers. BillingTests calls a LogIn helper that is probably private to that class as well. I am moving these into shared modules: AccountsWindow for SignIn and Login, and BillingWindow for OpenBilling and LogIn. Every caller then uses one sequence. I am not turning the helpers into a shared base class because the tests already use modules for fixtures such as TestData and MsgBoxes.

In BillingTests I qualify the calls as BillingWindow.LogIn. That keeps the source of the helper clear and avoids a clash with any leftover local name. In AccountsTests, Login is likewise called as AccountsWindow.Login. AccountsWindow reaches forms through Global.BriteVo.My.MyProject.Forms rather than F, probably because F is defined per test class. BillingWindow will likely need the same approach, and that is still worth checking. The existing test should keep pinning the same behaviour. A wrong password must still produce a message containing "Incorrect" and leave BillUser empty. "pw1" must still set BillUser to ADMIN, make ActiveUserBill.IsAdmin true and set Frmmain.billLoggedIn.